The cursor protocol messages (close, fetch and open) write their fields, compute their serialized size and build their hash codes using bare field numbers such as 1, 2, 3 and 5. A reader cannot tell which field a number refers to, and the same field (the fetch row count) has a different number in different messages, which invites copy-paste mistakes. These methods should refer to each field by its named field number so the code reads clearly. The wire bytes and the hash values must stay exactly the same.

Each cursor message has three places that depend on field numbers. The write method checks a presence bit in bitField0_ and then calls writeUInt32, writeUInt64 or writeMessage with a literal number. The size method mirrors this with the matching computeUInt32Size, computeUInt64Size or computeMessageSize call. The hash method mixes in 37 times the running hash plus the same literal before it folds in the value. In the first message the cursor id is field 1. In the second, the cursor id is 1 and fetchRows_ is 5. In the third, the cursor id is 1, the stmt is 2 and fetchRows_ is 3.

Nothing is broken at runtime. The problem is that the same number has to be typed in three places per field, and nothing ties those copies to the field they stand for. If someone edits the write method and forgets the size method, the memoized size stops matching the bytes actually written, and the message frames incorrectly on the wire. The fetchRows field makes this easy to get wrong, because it is 5 in one message and 3 in another. Someone comparing the two bodies could easily "fix" one to match the other.

I plan to use each message's own CURSOR_ID_FIELD_NUMBER, FETCH_ROWS_FIELD_NUMBER and STMT_FIELD_NUMBER constants, resolved within the enclosing class. I am not introducing one shared set of constants, because that would merge the two different fetchRows numbers into one value. For each class I still need to confirm that the constants are declared and that each value equals the literal it replaces. This matters most for FETCH_ROWS_FIELD_NUMBER, which has to be 5 in one class and 3 in the other. I am keeping the bitField0_ masks (1, 2, 4) as literals. They are presence bits, not field numbers, and they count in powers of two. In the third message, mask 4 belongs to field 3, so replacing masks with field constants would be wrong.

The behaviour has to stay byte-for-byte the same. Tags are built from the field number and the wire type, so any change in value would break compatibility with the server. The hash method also has to produce the same values, so that hashes computed before and after the change agree and equals/hashCode consistency is unaffected. Unknown fields are still written, sized and hashed afterwards exactly as now. The order of the hash mixing steps (19, 37, 53, 29) stays the same.

This is part of a wider cleanup. The limit message (row count and offset), the drop-collection message (collection and if-exists), the find message with its repeated order and args loops, and the Open one-of message (type and prepare-execute) all need the same replacement across write, size and hash. I should go through the remaining generated message classes with the same pattern, so that no class is left half-converted.

Tests should confirm that nothing observable changes. For each cursor message, I would build instances with every combination of optional fields set and check that writeTo produces the same bytes as recorded fixtures. I would also check that getSerializedSize equals the number of bytes written, and that parsing the output gives back an equal message. I would add a hashCode check against known values for a message with both fetchRows and cursorId set, since that is where a wrong constant would appear. One case should use a fetch message and an open message with the same fetchRows, to confirm that their tags differ as expected.